In the refund query screen, the Up and Down arrow keys do not move the selection through the order list. Cashiers want to step through orders with the arrow keys, and the list should turn the page when the selection reaches the first or last row. This lets them work quickly from the keyboard without reaching for the mouse.

Right now RefundQueryView only runs InitializeComponent in its constructor and has a UserControl_Loaded handler. Nothing routes arrow keys to the view model. RefundQueryViewModel already has UpDownGoodsItemCmd, driven by its hotOperate string ("up" or "down"). Judging by the intent, it probably moves the selected order and turns the page at the edges, but I still need to check how it handles the first and last page. I'll override OnPreviewKeyDown on the view. When the DataContext is a RefundQueryViewModel and the key is Up or Down, I set hotOperate, execute the command, and mark the key handled.

I'm using the preview (tunneling) event rather than KeyDown. A focused DataGrid or TextBox would otherwise consume the arrows first and move its own row or caret, which would fight with the view model's selection. Every key, arrows included, still goes to base.OnPreviewKeyDown as before. Tests should pin down four things. Down on the last row of a page advances the page. Up on the first row goes back a page. Up on the very first record doesn't break anything. Arrow keys typed in a search box are intercepted too, which is a tradeoff to confirm with users.